The unit-price variable in the reprint receipt-building code has an opaque short name that does not match the 単価 comment or the `TankaDisp` setting nearby. It should be renamed to something readable and consistent, so maintainers can follow the price-column logic without guessing. Behavior must stay exactly the same.

The method declares a local int `tkt` next to `nebiki`, `tensu`, `kingaku` and `zei`. Those names are readable romanized Japanese, but `tkt` is unclear. In the 単価 block it holds `kinsen / suryo`, or 0 when `suryo` is 0. It is then checked against 0 and formatted with "###,###" into a padded column, unless `TankaDisp` is 1 and `Torihiki` is 0, in which case " *****" goes out instead. Naming it `tanka` matches the comment, the setting name and the style of the neighbouring locals, so I'm choosing that over an English name.

This is a pure rename. The integer division, the zero guard, the masking branch and the Substring padding stay as they are. I need to change the declaration and every use within the method, and then check that no other local or field named `tanka` already exists that would now clash. A build plus a reprint comparison should show identical output, including the 1,000 for 3 case printing 333.